When a row is selected through SetSelection, the handlers listening for the selection change do not yet find it as the focused row, so anything reacting to the new selection, such as a profile dialog showing the picked profile, works with the wrong row. The picked row should already be the focused one when those handlers run.

Right now SetSelection clears the other selected items when single is true, then sets item.Selected, then item.Focused, and finally calls EnsureVisible. Setting Selected probably raises the selection-change event (SelectedIndexChanged and the like) straight away. Any handler that asks for the focused item at that moment still gets the previously focused row, or none at all. The fix is to set Focused before Selected, so the row is already focused when the selection event fires. Clearing beforehand and EnsureVisible afterwards stay as they are. I could instead make the handlers read SelectedItems rather than the focused item, but callers may rely on the focused row, so it is better to fix the order in one place.

There is also a stray duplicate summary above MoveFromTo that actually describes SetSelection. I'll move it onto SetSelection and mention the ordering in it. A test should select a row with a SelectedIndexChanged handler attached and check that the handler sees that row as the focused item. This applies both with single true and single false.